A sprite drawn with a scale other than 1 comes out wrong. Its size ignores the scale, and when it is centred on its position the centre is off, so the sprite appears shifted. Scaled sprites should draw at the scaled size, centred correctly on their position.

In the draw routine, the centred branch sets destinationRect.X and Y by taking half the unscaled frame width and height away from pos. The width and height are then set on m_destinationRect, the member field, and not on the local destinationRect that is passed to activeSpriteBatch.Draw. So the scale never reaches the rectangle that is drawn. The drawn size is probably whatever the local already holds, likely the unscaled frame size. On top of that, the centring offset uses the unscaled half-size. Once the size is scaled, that offset would push the sprite off-centre.

I'll set Width and Height on the local destinationRect, and scale the half-size offset by m_scale so the centring matches the drawn size. Whether anything else reads m_destinationRect still needs a look, because it will no longer get its size set here. A test should draw a centred sprite at a scale such as 2 and check that the rectangle is twice the frame size and centred on pos.